The measurement source files carry many `using` directives for namespaces they no longer reference, including the EVM digital video measurement file. This clutters the headers, hides real dependencies, and triggers unused-using warnings. The headers should list only what each file actually uses, and the build should behave exactly as before.

The EVM digital video measurement file imports namespaces it does not seem to use: `BriroDor.FrameworkPresentation.Graphs`, several sub-namespaces under `BriroDor.Measurements.MeasurementOperation` (AmplitudeCorrection, LicenseManagement, Signatures.Views, Utility, Validation), `BriroDor.Serialize.Factory`, `BriroDor.ServerMac` and `BriroDor.ServerMac.Registry`. The same stale pattern runs through other measurement files. I'll drop only the directives that nothing in the file resolves through, and keep the parent namespaces such as `BriroDor.Measurements.MeasurementOperation` and `BriroDor.Serialize`, since those still appear to be needed. I'm not using a blanket tool pass, because tools can remove directives that are needed only in some build configurations.

The risk is a type or extension method that quietly resolves through one of the removed namespaces. Extension methods are the easy ones to miss, and alias directives need a check too. Other files get the same cleanup. The check is that every affected project compiles under each configuration with no new errors and no change in behaviour, so no new runtime test is needed.